Scheduler code names the same job types differently in different places. Import, for example, is Synchronize in the validators but TemplateCallImporter in the data source task flags. Each job type should have one clear name used everywhere, so that validation, command-file generation and the "task scheduled" flags all agree.

SchedulerJobValidator picks the command-line XML type a job must carry from its JobType. Synchronize maps to Xml.Import, Export to Xml.ExportBase, RefreshProfiling and RefreshLookups to their matching Xml classes, DataQuality to Xml.DataQuality, and CsvFileAi and anything else to null. The same kinds of job appear elsewhere under other names, such as TemplateCallImporter, DataProfiler and CalculateDynamicLookups in the scheduled-task flags. I am settling on one descriptive set: ImportConnector, ExportDocumentation, RefreshDataProfiling and RefreshLookupsByDatabaseId. I could keep the old members as aliases, but that would preserve the two-name confusion, so every switch moves to the new names.

The mapping to Xml types stays exactly as it is; only the enum members change. SchedulerDatabaseTaskValidator, SchedulerCommandLineFileGenerator and the scheduled-task flags need the same renames. I still need to check whether job types are persisted or serialized by name, because a rename could break stored schedules. A test should pin each job type to its required Xml type, and check that CsvFileAi and unlisted types give null.